On the hero choice page, each hero card in the carousel should have a working story button. Pressing it should show that hero's story. Today the card's story button does nothing, so players have no way to read a hero's background before picking one.

SetUpStartPage builds the hero choice page from the carousel. The carousel's first child is the card template, and the method wires its parts: Buy, the sale-off price text and ComSoon. Nothing on that template hooks a story button to any handler, so a card's story button probably has no listener. StartItem already knows its Index and holds info, so the natural fix is a small OnStoryClick on StartItem that calls info.SetShowPlayerStory(Index). I will register it on the template through WiredButton, the same way other buttons here seem to be wired, rather than hooking it up at runtime in StartItem. Each cloned card then carries the listener and passes its own index.

A test should open the hero choice, run OnStoryClick on one card, and check that the screen shows that hero's story. Running it on card #3 and expecting GetPlayer(2).Story checks the index mapping, which is the likeliest place for an off-by-one.